In the portable-profile location dialog, the small picture boxes beside "Create now" and the location link react to clicks as if the link itself were clicked. A stray click on the picture box beside "Create now" starts creating the portable profile, and it may copy the current profile when the copy option is set. The picture boxes also hold blank 16×16 images that show nothing. The picture boxes should be layout only: clicking them should do nothing, and they should carry no empty placeholder image. The links should keep working as they do now.

In the form, the PictureBoxCreateNow and PictureBoxLocation properties have synchronized setters. These unhook Click from the old instance and hook it onto the new one. The handlers they use are LinkLabelCreateNow_Click and LinkLabelLocation_Click. So the picture box beside "Create now" runs the same code as the link, and that code creates the profile at the chosen place and copies the current profile when asked. The setters make no distinction between a deliberate click on the link and a click that lands on the icon area next to it. InitializeComponent also sets a new empty Bitmap(16, 16) as BackgroundImage on PictureBoxLocation, PictureBoxCopyProfile and PictureBoxCreateNow. That allocates images that draw nothing.

The fix is to make both picture boxes plain auto-style properties, like RadioButtonCopyNo and LabelSeparator beside them. Then setting them attaches no handler. I could keep the wiring and add a confirmation step instead, but that makes an icon into a second trigger for an action that writes files. The label is the real control, so the icon should not be one. I also drop the three blank bitmap assignments and leave Location and Size as they are, so the layout does not move. With no image the boxes simply paint as empty space, which is what they already showed.

LinkLabelCreateNow keeps its synchronized setter and its Click wiring to LinkLabelCreateNow_Click, so the link still works. I need to check how LinkLabelLocation gets its click handler. Once the picture box stops referencing LinkLabelLocation_Click, that method should probably still be reachable from the link label's own property. If it is not, I have turned it into dead code and broken the link. I also need to check whether anything else in the file still relies on System.ComponentModel before I remove that using. The designer-style setup may use a Container for components, and if so the using must stay. The doc comment on LinkLabelCreateNow_Click can go along with the similar ones being trimmed elsewhere. It adds little beyond the method name.

There are a few edge cases. The Synchronized attribute on the old setters only mattered because they mutated event subscriptions, so plain setters lose nothing. If some other code elsewhere sets these properties again, it no longer gets click behaviour for free. That seems fine, but the assignment sites are worth a quick search. Any code that reads BackgroundImage on these boxes and expects it to be non-null would now see null. That also seems unlikely but should be checked.

A test should pin down two things. First, constructing the form and raising a click on PictureBoxCreateNow or PictureBoxLocation must not start profile creation or open the folder browser. Second, the link labels still route to their handlers. Because driving WinForms clicks in a unit test is awkward, a lighter option is to check that the picture boxes have no Click subscribers and that their BackgroundImage is null after InitializeComponent, while the link labels do have subscribers.